When the main form loads the web shop excluded-clients configuration from the central data store, the stored bytes are turned back into a WebShopExcludedClients object by a BinaryFormatter that will resolve whatever type the stream names. We want this load to accept only the types that object graph legitimately contains and to fail clearly on anything else. Valid stored configurations must keep loading exactly as they do today.

Right now the code wraps wsh.doc in a MemoryStream, creates a plain BinaryFormatter, and casts the result of Deserialize to WebShopExcludedClients. The formatter has no binder, so every type name in the payload is resolved and instantiated before the cast is checked. The cast only looks at the root, and by then the whole graph has been built. I want type resolution itself limited, and a SerializationBinder assigned to the formatter is the hook that lets me do that without changing the storage format or rewriting existing rows.

I'll add a private nested binder class in the partial form. BindToType resolves the assembly-qualified name without throwing, then either returns the type or throws a SerializationException that names it. The allow rule accepts anything from the assembly that defines WebShopExcludedClients, primitives, enums, string, decimal, DateTime, Guid and TimeSpan. It also accepts generic types from the core System.Collections.Generic assembly, or from that same model assembly, provided every generic argument passes, and arrays whose element type passes. That covers List<T> and probably the backing arrays the formatter writes. I still need to confirm the model has no other framework types, such as Dictionary comparers or nullable wrappers, that this rule would reject. Tests should round-trip a populated WebShopExcludedClients through the binder, and check that a stream naming some unrelated framework type throws SerializationException.